The picture viewer's grouping feature has no automated test. A user can open a folder, show a picture, create a named group for it through the name prompt, and expect the group to be written to the folder's `.picture_group.pvp` file and listed in the group selector. Nothing checks this today, so a regression could lose a user's groups without anyone noticing. I want a test that walks this flow end to end, including non-ASCII group names such as 家人.

The viewer's grouping logic lives in non-public members of `PictureViewerPage`: `LoadPictureGroupInfo`, `ShowFileByIndex`, `showNewGroupForm` and the `_showFiles` field. I don't want to widen their visibility just for a test, so I reach them by reflection. The button handler for opening a folder probably calls `LoadPictureGroupInfo` after its folder dialog returns. I call that method directly with the test folder instead of driving the dialog. Then I set `_showFiles` to the two pictures and show index 1. The test expects picture a to end up in the group. So showing index 1 has to make a the current picture, and I need to confirm how `ShowFileByIndex` counts before I rely on that.

`showNewGroupForm` opens a `DataInputForm` prompt that blocks. A WinForms timer set to 50 ms keeps firing during that modal loop. On each tick it finds any open prompt, types 家人 into `txtInput` and clicks `btnOK`. The timer is disposed once the call returns, so later tests don't pick it up. Running everything inside `UiThread.Run` keeps the controls on one STA thread.

From the test's own comment, reloading a folder saves the groups of the folder shown before. So I call `LoadPictureGroupInfo` a second time to force the save instead of looking for a separate save call. I read the file back with `JsonUtils.Deserialize` as a dictionary from group name to a set of paths. The test should pin three things: the group maps to exactly the full path of a, the Chinese name survives the save and load, and `selGroups` holds exactly that one group name. Only this one test file changes.